The UI tests cannot yet exercise the KCS valuation. Setting a mark for a characteristic means clicking a cell in the KCS grid and choosing an entry from its drop-down editor, and the test driver cannot do either. The test driver should support clicking a grid cell and choosing a drop-down entry, so a test can drive the KCS table end to end and check the results and the report.

The test driver already reads a cell's FormattedValue through the grid's first child control, which is a DataGridView. It also types text into the filtering row. What it lacks is a way to start a cell's editor and choose from the combo box that editor shows. The new KCS test sets "Lokalizacja" to "dobra" and "Stan" to "średni" in column C4 of dgvKCS. I want a helper that sends a click to that cell, so I call DataGridView's non-public OnCellClick by reflection with DataGridViewCellEventArgs. I do that instead of faking mouse input, which depends on layout and focus. The row index is taken as the displayed line, so the helper only suits grids that show their rows from the first line on, and I say so in the summary. Pump afterwards lets the editor appear.

To choose an entry, I find the single ComboBox hosted inside the display and set SelectedIndex to the index of the item whose ToString matches. If the item is missing, IndexOf gives -1 and nothing gets selected. The test should then fail on the computed values instead of the helper hiding the mistake. Single() also fails loudly if no editor is open. The test should pin down the results grid and the coefficient-sum label against an independently computed KCSMethod.